The DB1 row auto-fill setting in the return settings is not carried over when settings are copied between objects. It gets lost while the D1, DA1, E1 and F1 auto-fill flags survive. It should be preserved like its siblings so a user's choice sticks.

In clsReturnSettings there are two places where settings are transferred. One block assigns into a target object using a With block: .AutoFillD1Row, .AutoFillDA1Row, .AutoFillE1Row, .AutoFillF1Row. The other reads from a Settings object back into the current instance. Both handle the D1, DA1, E1 and F1 auto-fill flags, but neither touches AutoFillDB1Row. So whatever value DB1 has is dropped on a copy or load, and it probably falls back to its default.

The fix is to copy AutoFillDB1Row in both directions, placing it next to DA1 so the list stays in order. I'm assuming the AutoFillDB1Row property already exists on this class and on whatever type Settings is. That still needs a check, along with any serialization or UI binding for it. A test should set DB1 to a value other than its default, copy the settings both ways, and confirm the value survives while the other flags stay unchanged.